Reading a stored article-order history row only gets the stock, to-order and promo quantities right when the machine uses a comma decimal separator. On a dot-decimal machine, "1.5" turns into 15. These values should parse correctly on any regional setting.

Right now the history row parser takes the three fields after the ID, which are the stock count, the quantity to order and the promo quantity. It swaps '.' for ',' and then calls double.Parse with the current culture. That only works where the comma is the decimal separator. Under a dot culture the comma is read as a group separator, so "1.5" comes out as 15 and no exception is raised. The stored text always uses a dot, so the honest fix is to parse with CultureInfo.InvariantCulture and drop the character swap. Switching the thread culture instead would affect the whole application.

The same swap-and-parse pattern turns up in the DLC history, CashDro type and article readers, so they get the same treatment for consistency. The rest of the project still needs a look for other places that do it. A test should parse a row like "id|1.5|2|0.25|x|" under both fr-FR and en-US and expect 1.5 and 0.25 in both cases. Integer values with no decimal point should parse unchanged.